The bubble spawning code and the bursting-noise cleanup use placeholder local names such as bns, holder_q, holder_f, holder_v2 and temp. These names say nothing about what the values are, which makes the spawn coroutines hard to read and easy to get wrong when tuning speeds or sounds. I want the locals in these routines renamed so that each one describes what it holds, and the throwaway rotation variable dropped where it only ever held the identity. Behaviour must stay exactly the same: the same bubbles, positions, speeds, velocities and sounds.

Three places use opaque locals. In DestroyBurstingNoise, the array of objects tagged "BurstingNoise" is called bns. The code loops over it and destroys each one whose AudioSource is no longer playing. In the regular bubble spawn loop, holder_q is set to Quaternion.identity and only used as the rotation argument to Instantiate. holder_f is a random speed between bubbleSpeedLow and bubbleSpeedHigh, scaled by 1.6 for "YellowBubble" and by 0.7 for "DoubleTapBubble". holder_v2 is the resulting velocity assigned to the clone's Rigidbody2D. The power-mode loop that spawns bubbles[3] repeats the same pattern, multiplying the speed by 1.07. It also has a temp object: it is instantiated from bubbleBurstSpeaker at the spawn position and plays powerModeNoise at a random volume between 0.5 and 1.

There is no functional bug here. The need is readability. A reader has to trace holder_f back to Random.Range before realising it is a speed, and "temp" hides that the object is a sound emitter. So the plan is purely a rename. bns becomes burstingNoises, holder_f becomes speed, holder_v2 becomes velocity, and temp becomes burstSpeaker.

For holder_q, renaming it would still leave a variable whose only job is to restate Quaternion.identity. Passing Quaternion.identity directly to Instantiate is clearer and removes one line per loop. I am leaving the other odd bits alone to keep the change narrow: the spawnHoles array, _vol, and the mixed tab/space indentation around the DoubleTapBubble branch. I could pull the duplicated spawn-and-launch logic of the two coroutines into a helper. That would change structure and deserves its own review, so I am not doing it here.

The risk is shadowing or collisions. The new names speed, velocity and burstSpeaker are declared inside the while-loop bodies, as the old ones were. I need to check that the class has no field with those exact names, or that any such field is not used in these scopes. If one exists, the local would silently hide it. Name clashes with existing locals in the same method would fail to compile, so those would surface immediately.

"velocity" as a local name sits next to the Rigidbody2D.velocity property. Because the property is always accessed through GetComponent, the two cannot be confused by the compiler. Every use of each old name must be replaced, including the use of holder_q in the second Instantiate call for the burst speaker. Otherwise the build breaks. Nothing outside these methods refers to these locals, so no other files need to change.

Testing should pin down that behaviour is identical. Spawned bubbles still get identity rotation. Yellow bubbles still move 1.6 times faster and double-tap bubbles 0.7 times as fast, and power-mode bubbles still get the 1.07 boost. The power-mode sound still plays from the instantiated speaker. Bursting-noise objects are still destroyed only once their audio stops. A quick play session in each mode plus a clean compile should be enough. An edit-mode test that checks the velocity magnitude against the configured speed range would guard against a typo in the velocity expression.